The staff-building code is harder to read than it should be. The copied item is held in a variable named `item2`, which says nothing about what it is. The recipe summary in the "Added …" log line reads tuple fields as `Item1` and `Item2`, so a reader has to look up what they mean. Related code elsewhere has the same kind of clutter: fully qualified Harmony names, and a counter whose name says the opposite of what it counts. I want these names to say what they hold, with no change to behaviour or to any log text.

When a staff is registered, its builder makes a `CustomItem` from `def.Id`, `def.Base` and the config, and keeps it as `item2`. That variable is used throughout: the null-prefab check, the lookup of the "attach" child, `ReplaceVisual` and `AddLight` (both given the prefab's layer), reading `m_shared` from the item drop, and `ItemManager.Instance.AddItem`. The name `item2` gives no clue that this is the Jotunn custom item copied from the vanilla prefab, so I'll rename it `customItem` at every use. The final log line joins `def.Recipe` as "`r.Item1` `r.Item2`", which only shows that these are the first two tuple fields.

For the recipe, I'll give the tuple elements real names and read `r.item` and `r.amount` in the log. The requirement loop already unpacks each entry into `item`, `amount` and `amountPerLevel`, so those names match how the code already thinks of the data. This is not only a local edit. The declaration of `Recipe` on the definition type needs named elements, or `r.item` will not compile. I'll check that declaration and anything else that builds or reads recipe tuples, probably the definition type and wherever definitions are created. Positional construction still works once the elements are named.

In the mind-effect code, I'll drop the `HarmonyLib.` prefix on `AccessTools`. That file needs a `using HarmonyLib;`, and I'll confirm no other `AccessTools` type clashes with it. The counter `here` is incremented in the branch the comment describes as creatures run by other games, and the log reports it as "run by another player's game". So `elsewhere` is the right name. Also, `GetRange` already returns a new list, so wrapping it in `new List<Character>(...)` only makes an extra copy and can go.

None of this should change behaviour. The error messages, the "Added …" log text, the recipe format "item amount" joined by ", ", and the peace/confusion log are all meant to stay the same. A test should register a staff with a two-entry recipe and check that the logged recipe text matches what it was before. It should also cast confusion near creatures owned elsewhere and check that the count in the message is still right. A clean build is the main check that every use was renamed.